The catch block that logs failures while preparing a Ribbon menu in the contacts presenter names its exception variable with a profanity, "dammit". The name is unprofessional and out of step with a wider tidy-up of naming and magic values. The variable should get a neutral, conventional name, and logging behaviour should stay exactly as it is.

The Ribbon menu preparation code wraps its work in a catch of Exception. It bound the exception to "dammit" and concatenated it into the verbose ApplicationLog entry under InTouchAddinLogCategories.Misc, with event id 0 and an Error entry type. It works, but the name reads badly in a shipped codebase. The same cleanup is renaming things elsewhere, for example skypeimage becoming placeholderImage and literal event ids becoming named ones. I'm renaming it to "ex", the usual short form, and updating its single use in the log call.

I'm deliberately leaving the message text alone, including the "axception" misspelling, along with the detail level, category, event id 0 and entry type. Changing any of those would alter log output, and this is meant to be a pure rename. A rename of a local has no behavioural effect, so there's nothing new to test. A build confirming no other reference to the old name remains is enough.